Key presses from the on-screen HMI panels currently reach the controller through the same path as every other PLC key, so the machine layer cannot tell an operator's panel press apart from other sources. Panel presses should be marked as HMI-originated so they can be handled accordingly.

Both panel handlers here do the same thing: they look up pKey1 in Lib.HMIKeys, return if it is missing, store the new tuple (izInv, iDPR, iIndx, iPressed) and then call Settings.Machine.SendPLCKey(izInv, iIndx, iPressed). The first one then sleeps 30 ms so that a quick press and release does not reach the controller back to back. The second one logs the DPR and pressed state to the console in yellow. Nothing in the SendPLCKey call says where the press came from, so whatever handles it downstream cannot treat panel keys differently.

I'm going to pass the origin explicitly with a named argument, iHMIKey: true, at both call sites. This keeps the call readable and leaves the other callers alone, assuming the parameter defaults to false. That default, and what SendPLCKey does with the flag, still needs a look in the machine class. A test should check that both panel handlers send the flag as true, that keys not found in HMIKeys still send nothing, and that callers that don't pass the flag behave as they did before.